The rule for which properties count as navigations (a property typed as an entity or as a collection of entities) is copied into both the EntityFrameworkCore and the Remote code generators. Both generators should share one definition so they cannot drift apart when the rule changes.

Right now the EntityFrameworkCore generator and the Remote generator each build `navigationNames` inline. They take every property of `descriptor.DataInterfaces` and keep those whose type is in `modelDescription.EntityInterfaces`, or is a generic collection (`IsGenericCollection`) whose first generic argument is an entity interface. The names go into a hash set. The two copies are the same today, but nothing keeps them that way. The logic only depends on the model's entity interfaces and a descriptor, so it belongs on `ModelDescription` as a public method that takes a `TypeDescriptor` and returns an `ISet<string>`. I prefer that to a static helper in one generator, because the other generator would then have to reach across to it.

Both generators still call `Contains` on the result, so returning `ISet<string>` fits. The `Evvovio.Core.Extensions` using leaves the generators and moves to `ModelDescription`. A test should pin down a few cases. A property typed as an entity is a navigation. A collection of entities is a navigation. A collection of non-entity types is not. A scalar is not. Properties taken from several data interfaces should still give the names without duplicates.